Resampled polylines from Bezier curves come out wrongly spaced. The distance check sums signed coordinate differences, so points moving backwards or across axes cancel out. The end point can also appear twice. Resampled points should sit evenly along the curve and end exactly once at the end point.

In the resampling loop, I search for the next parameter by measuring the gap between `maybeCoord` and `curCoord`. Today that measure is the plain sum of per-axis differences. It can be negative, and the axes can cancel each other, so it does not track real distance. The search then overshoots or undershoots. I want the squared Euclidean length instead: sum the squared differences. That avoids a square root per probe. It does mean that `adjDistance` is compared against `sampleStep` and `sampleTolerance` in squared units. I still need to confirm those values are squared where they are set, or the spacing will be off by a square.

After the loop, `ValueAtParam(maxParameter)` is always appended. That can duplicate the end point when the last sample already landed on it, so I only want to append it when `curCoord` differs. I have to check how that comparison behaves, though. If `ValueAtParam` returns a fresh array, a reference inequality would never detect equal coordinates. The test should resample a straight 0-to-8 curve with step 2. It should then assert that the first point is 0, the last is 8, and each gap is between 1.9 and 2.1.